In the split-instruction view model, several private fields have unreadable names: the digits-only account regex, the parent-fully-traded flag, the two outgoing instruction models and the authentication processor. Give them descriptive names so the send and validation paths can be followed and maintained.

Today the field holding the digits-only regex ("^[0-9]+$") is used in account validation, where a numeric account that is not greater than zero is rejected. The two instruction fields hold the ParentInstructionModel and MainInstructionModel sent for ETI 4031 and 4032. The INSTAuthenticationProcessor field is created lazily and reused for resends after an exceeded-limit prompt. None of their names say any of this, so readers depend on the comments. I am renaming them to digitsOnlyRegex, isParentFullyTraded, parentInstructionRequest, splitInstructionRequest and instAuthenticationProcessor. The related view model that recalls and deletes split instructions gets the same processor name, and its batch-line field becomes batchLineFields, so both classes read the same way.

Behaviour must not change. Every use across the partial class files has to be renamed with it, including the lazy-creation expressions, the null check on splitInstructionRequest and the assignment to MemoryManager.DummyParentInstructionModel. The field holding the split quantity before a modification is still opaque, and I am leaving it for now. The build is the real check: a missed reference will not compile. Existing validation and send tests should pass as they are.